MeditData is meant to edit every node a path matches, but today it does exactly what EditData does. When a path such as one endpoint's audio mode matches several endpoints, a merge should update all of them and persist the change. Only then can a bulk config edit be trusted.

Right now MeditData just forwards to EditData with the same arguments, so a multi-edit behaves like a single edit. For operations that take one target, that probably means only one matched node changes. I will select the nodes with Root.XPathSelectElements(ToXPath(path)). With fewer than two matches I keep delegating to EditData, so a path that matches nothing is still created the way EditData creates it. I also delegate for Delete and the offset operations (IsOffset, Canonical(operation)), since those already act on every node.

For two or more matches, I build a positional path for each node. Each step is the element's local name plus its 1-based index among same-named siblings, from below Root down to the node. I call Edit on each of these. I combine the results with a non-short-circuit |, so every node is edited even after one returns true.

I call Edit rather than EditData in the loop so that the file is written once at the end, not once per node. It is written when forceSave is set or _autoSaveFile is non-null, to _autoSaveFile if set and otherwise to _dataBaseFile. That save logic probably mirrors EditData's and still needs a look.

A test should load two endpoints with the same mode, MERGE_CONFIG a new mode with auto-save on, and check that the call returns true. After reloading, both values should have changed.